In the test that deletes a portal-level user permission, the local variables holding the values returned by InsertUpdateUserPremissions are named portalId and moduleId. They actually hold permission IDs, not a portal ID or a module ID. Next to the real ModuleId and PortalID values in the same test, this reads as if the wrong kind of ID were passed around. The names should say what the values are, so the test is easy to follow and check.

The test creates two permission rows for ReaderUserId, one at portal level and one tied to ModuleId. It then adds the portal permission to category 9 and deletes it with DeleteUserPremissionsByPremissionID. After that it checks three things: the portal-level permissions are empty, the add-to-category rows for that permission are gone, and the module-level row's PermissionID still equals the second returned value. Both returned values are permission IDs. Calling them portalId and moduleId clashes with the ModuleId field and with PortalID = 0 in the same lines. A reader could think the delete takes a portal ID, or that the final assert compares module IDs.

I'll rename them to portalPermissionId and modulePermissionId and leave the logic and asserts alone, so the test still pins down the same behaviour: deleting a portal permission removes its category links and leaves the module permission in place. Other tests in this round are being tidied in the same way, with clearer names and HttpStatusCode values in place of raw status numbers, so this fits that cleanup. It's a rename of locals only, so nothing outside the test method needs to change.